Rs485 variable models expose their parent device only through a setter-style property typed as a general interface. Callers working with variable descriptors need to get at the owning RS485 device's information directly. Separately, interface names are ambiguous across namespaces, and stale using directives litter the InterfaceRs485 project.

Rs485VariableModel keeps its owning device in _parentModelInfo, typed as BaseRs485DeviceModel. It is assigned through a property setter that casts the incoming value. No accessor returns that device as an IRs485DeviceInfo, so probably any code that needs the device side of a variable has to reach through the property and cast. I plan to add a small read-only method, GetDeviceModelInfo, that returns _parentModelInfo as IRs485DeviceInfo. That works because BaseRs485DeviceModel implements that interface. It is probably also what an interface contract now expects, but that still needs checking.

The other problem is that IVariableDescriptorContainer now seems to exist in more than one imported namespace. So in this file I pin it with an alias to Jalmenex.ProgrammableRelay. BaseRs485DeviceModel gets the same treatment for IVariableDescriptorContainer, but its IModbusDeviceInfo alias points at Jalmenex.ProgrammableRelay.LowLevelStructures.MasterModbusStructures. It also gains an explicit Jalmenex.ProgrammableRelay.IModbusDeviceInfo in its interface list. Elsewhere I drop unused usings such as DeviceTemplates.DomainLayer. A test should check that the method returns the exact device passed into the constructor, and returns null if none was set.